Saving a sales order, new or edited, clears the wrong data after the add/less charges are written. The cleanup meant to clear only the old item-wise charge rows before they are rewritten instead targets all of the bill's items. That can wipe the lines and charges that were just saved. Saving should keep the new lines and charges and refresh only the item-wise charges.

In both save paths, the new bill under _NewTransID and the edited bill under txt_Bill.Tag, the order is the same. SaveBillTransactions runs, then SaveBillAddLessTransactions, then RemoveItemsFromBill, then SaveItemwise_AL when ITEMWISE_VAT_POSTING is set, then UpdateAlias. The comment says lines and charges must already be saved before this call, and item-wise charges are written after it. Yet the call passes RemoveAllItems, and that name suggests it clears everything for the bill, including what the two earlier saves just wrote. The call's real purpose is to remove the stale item-wise add/less rows before SaveItemwise_AL writes fresh ones. So I'll pass the RemoveWhatFromBill member for item-wise add/less rows, AL_ITEM_DEC, in both places.

I am not moving the call or folding it into SaveItemwise_AL. The comment fixes where it sits, and only the selector is wrong. The other forms are switching RemoveItemsFromBill callers to names like QualityItems_challan, QualityItems_bill and AddLessDescriptions. The old member names probably go away, and I still need to check that nothing else passes RemoveAllItems. The removal runs even when ITEMWISE_VAT_POSTING is off, so leftover item-wise rows are cleared without being rewritten. That probably matches the intent. A test should save a bill, reload it and confirm its lines and add/less charges remain. Saving again should leave exactly one set of item-wise charge rows.